Several forms and classes each carry their own private copy of a "highest code" lookup (ContaReceber, TicketC, TicketD, CotacaoC), apparently no longer used. Remove these leftovers so readers are not misled into thinking codes are still worked out this way.

In this file, buscaCodigoReceber disconnects and reconnects, runs "select isnull(max(codigo),0)" against ContaReceber, and returns the first row's value from inside the read loop. It never disposes the reader or disconnects afterward. Near-identical private copies sit in many other classes, some with a trailing disconnect and some without. One copy's comment admits the value is not reserved, so two terminals reading at once get the same number. I believe nothing calls these helpers any more, so they are dead weight.

I delete them rather than merge them into one shared helper, because a shared helper would keep alive a pattern nobody uses. Before deleting, I need to confirm there are no remaining callers in each class, including ones reached by reflection or from designer code. The build is only a partial check: if it compiles with every copy gone, no direct caller was missed, but a call made by reflection would still compile. Behaviour should not change, so the existing receivable and ticket flows should still produce the same codes as before.